The story-level tests leave gaps. Dump site tests can fail or pass depending on which tests ran before them: once one test reaches the dump site's fight, later tests that open the dump site probably start from that point instead of its beginning. The title test checks only the saved story step, not that the save also records the Clay Bar desert as the active scene. Nothing checks that Rast jumping over the grass leaves it still. Each dump site test should start at the site's beginning, and both behaviours should be covered.

Right now every dump site test calls Open("DumpSite") and waits two seconds. The combat-finished script for that level, DumpSiteCombatFinished, keeps a checkpoint status that probably outlives a single test. So a test that reaches the fight block leaves it set, and the next test to open the dump site may spawn Rast at the checkpoint rather than at the start. The grass and raven test assumes Rast walks in from the start. I want a small helper that calls DumpSiteCombatFinished.ResetCheckpointStatus(), opens the scene and waits the same two seconds, and every dump site test should use it. I could reset in a shared setup for the whole class, but only the dump site cares about that state. Keeping the reset next to the Open call also makes the reason clear where it matters, and a one-line comment on the helper says why it exists.

For the title test, asserting "\"step\":190" alone doesn't show the save would reload into the right place. I'll read currentStatus.dat once into a local and also assert "\"active_scene\":\"ClayBarDesert\"". That pins down that the checkpoint names the bar's desert, which is what lets the desert's end load the bar at its door.

The new test covers feet in the air. From the fresh start it holds D for 0.25 seconds, taps Space and holds D another 0.5 seconds. It then asserts Rast's x is past -4 and that the Grass animator is not playing. The -4 bound is meant to show Rast actually got past the grass. That depends on where the grass sits in the scene, so I should check the grass position and that this timing really carries Rast over it while airborne. Otherwise the test could pass trivially or fail for the wrong reason.